The tutorial script has clutter that makes it harder to read and maintain. In Steer and Tilt, a local bool set to true is used only to compare isSteering and isAccelerometer against it. Tutorial copies currentIndex into a throwaway local before switching on it. Start carries a HideInInspector attribute, which means nothing on a method. Related scripts have similar redundant casts. I want the script tidied so the conditions read directly, with no change in how any tutorial step behaves. That makes later edits to the step logic easier and less error-prone.

Right now Steer declares a local flag set to true and checks UIManager.DriveControl.isSteering == flag or isAccelerometer == flag. This depends on controllerSelection. Tilt does the same check against isAccelerometer, alongside its activeInHierarchy test for child 4 and the torqueTouch test. Comparing a bool with true is just the bool itself, so I can test isSteering and isAccelerometer directly. The result is identical, including how it combines with the torqueTouch != 0 check under &&. Tutorial stores this.currentIndex in num and switches on num. Nothing in the lines of Tutorial I'm touching writes to num. Since the local only holds the value read at entry, switching on this.currentIndex directly picks the same case.

The [HideInInspector] on Start looks like a mistake. It controls whether serialized fields show in the Inspector, so it has no useful effect on a method. I considered keeping the flag variables and just renaming them, but a named constant true adds nothing. I also considered moving the step logic into helpers. That goes beyond a cleanup and would risk changing the coroutine timing around WaitForSeconds(displayTime), so I leave the structure and the comments about child indices 3 and 4 alone. In the same pass I drop the now-redundant casts in the level-end and parking scripts. GetChild already returns a Transform, .gameObject already returns a GameObject, and GetComponent<roverHealth>() is already typed.

The edge cases are the steps where the bool is false or torqueTouch is zero. Those must still fall through without setting forward or reverse to false. A test should drive Steer with controllerSelection at 0 and above 0, and with each bool true and false. It should check that the step only completes when torque is applied and the matching bool is true. A second test should run Tutorial with each currentIndex and confirm the same case is taken as before.